Buttons created by the UI builder make no click sound. The only exception is level buttons, which get an AudioPlay component that has an OnClick event but no sound key set. Every generated button should play the standard button click sound when pressed, so the menus give consistent audio feedback.

Today the generic button factory, the helper that sets the parent, adds an Image and a label, and then returns a Button, attaches no audio at all. The level builder adds its own AudioPlay to the level button, sets theEvent to OnClick without setting a key, and stores it in the level's "audio" field through Host.Set. So ordinary buttons are silent, and the level button's AudioPlay has no key to play. I'm moving the audio into the factory. Every button gets an AudioPlay keyed to "button_click_standard" with theEvent set to OnClick, added before the Button component.

The level builder then has to stop adding a second AudioPlay. Instead it fetches the existing one with button.GetComponent<AudioPlay>() and passes that to Host.Set for "audio". That only works if the level button really comes from the factory. I believe it does, but I should confirm. If it doesn't, GetComponent returns null and the "audio" field ends up null. A test should check that a factory-built button has exactly one AudioPlay with the standard key and OnClick, and that the level's "audio" field is that same instance.